The installer's service enumeration now uses the Windows service names, SOTICONNECTMS and SOTICONNECTLS, instead of descriptive names like LoggingService or LogShippingService. The pre-restore override migration still uses the old names, so it no longer builds. It needs to point at the current service entries so that upgrades still move the logging and log-shipping address settings from the in-database overrides into the file-based overrides before a restore.

CheckConfigOverridesBeforeRestore runs two guarded steps. If the service config is present and marked Install, the first moves "loggingServiceAddress" from ConfigInDbOverrides to ConfigOverrides on the LoggingService entry. The second moves "hostaddress", and per its comment the listen port as well, on the LogShippingService entry. Elsewhere in the installer, ServiceConfigs is now keyed by ServiceNamesEnum.SOTICONNECTMS and SOTICONNECTLS. The watchdog lookup also names "SOTICONNECTMS" and "SOTICONNECTLS" directly. So these old enum members must go.

I map both the logging and the log-shipping lookup to SOTICONNECTLS. No separate log-shipping member appears in the current code, and the restore code reads LS settings from the single SOTICONNECTLS config, so the logging and log-shipping settings probably share one service entry now. That means both blocks resolve the same config object and both moves apply to the same ConfigInDbOverrides and ConfigOverrides pair. The keys differ, so the second move should not undo the first, but I still need to check that MoveConfigOverrideIfNeeded does nothing when a key is absent or already moved. I keep the two separate TryGetValue guards rather than merging them, so each step still skips a missing or non-installed entry. I also update the comments to name the new member.

Other call sites still need a check for leftover old names: ManagementService, ManagementServer, and the certificate and database purpose values. A test should seed a SOTICONNECTLS config with Install true and both keys in ConfigInDbOverrides, then assert that both end up in ConfigOverrides. It should also assert that nothing changes when the entry is missing or Install is false.